The test helper that simulates leaving a control is misleadingly named. `Ui.Leave` does not raise Leave at all; it invokes the control's `OnValidated`. Tests read as if they exercise Leave handlers when they actually trigger Validated logic. I want the helper's name to say what it really fires, so test authors don't pick the wrong event and get confused.

The shared `Ui` helper has a method called `Leave` that reflects into `Control.OnValidated` and invokes it with `EventArgs.Empty`. Every test that types into a field and then "leaves" it is really firing Validated. That includes the carretilla authorization tests here, where `txtCommando` readings are fed in a loop and a pending-carretilla check happens. The name matters because the forms probably hang some logic on Leave and some on Validated. There is also a separate `Ui.Exit` helper, used in a few tests. So a reader can't tell which handler a test is driving. Changing the body to call `OnLeave` would quietly change which form code runs. Renaming the helper to `Validated` keeps behaviour identical and makes the call sites honest.

Nothing else has to change in logic. Every caller across the Entregas, Compras, Maestros, Inventario and Transferencias tests moves to the new name. The comment above the helper, "What leaving a control raises", probably still needs a look. The existing assertions, such as the dialog texts and `lblresponsable`, should pass unchanged, since the same event fires.